CreateWorkOrderInfo carries a WorkOrderId alongside the creation percentage. That is redundant, because the publish status tracker already keys every entry by work order id. Drop the field so the status model only says how far creation has come, and keep status tracking working as before.

The status tracker keeps a statuses dictionary keyed by work order id. When an id is registered, it stores a fresh CreateWorkOrderInfo with WorkOrderId set to that same id. In CheckStatuses it loops over the keys whose CrationPercentage is below 100 and replaces each entry with the result of api.GetWorkOrderCreationStatus(id). If that returns null, it uses a placeholder with WorkOrderId set and CrationPercentage at 100. The id on the value only repeats the key. Nothing in this loop reads it; it reads only the key and CrationPercentage.

I'm removing WorkOrderId from the model class. Both places that build one here then stop setting it: the initial entry becomes a plain new instance, and the null fallback keeps only CrationPercentage = 100, so a missing status still counts as finished. The initial entry starts at the default percentage, 0, so it is still below 100 and gets picked up. Other code that reads or writes WorkOrderId, including wherever API responses are mapped into this class, still needs a look.

A test should check two things. A newly registered id should be polled until the API reports 100. A null API response should mark the entry finished.